The gas processing component still writes its default specs (CO2 left, H2S left, water rate, dewpoint temperature) and reads the inlet stream temperature using the old unit identifiers. The unit catalogue and the property categories around this component are being moved to a new, descriptive naming scheme, so these references no longer line up with it. Every processing concept should keep exactly the same default numbers, now stated in the new units: CO2 as a gas concentration percentage, H2S in ppm, water content per million standard cubic feet, temperatures in Celsius. The refrigeration-on-above-50 °C rule must not change.

This component sets up defaults for gas processing based on CurrentConcept. In the full set-up path it reads the Temperature of _gasProcessing.GetStream1 in Celsius and turns on refrigeration when that value is strictly above 50. It writes CO2LeftPercent from GetCO2Spec_pct for every concept before the switch. Then, for each concept, it writes H2SLeftppm, WaterRate and, where dewpoint control is on, DewpointTemperature. A second, shorter method writes only the spec limits for an existing unit. There FlareFuel gets just its CO2 limit. Each of those values is tagged with a unit, and today those units are the old QUnitID members Temperature_C, RatioPercent, MFract_ppm and ConcMass_lt.

The problem is that the unit catalogue is being renamed across the domain. The properties these values go into are now created under new categories. CO2LeftPercent uses GasConcentrationCO2, H2SLeftppm uses GasConcentrationH2S, and stream Temperature uses Temperature. So the unit passed to Parse and ToDouble has to be a member of the matching new category. If it isn't, conversion probably fails or gives the wrong result. The mapping I'm using is: Temperature_C becomes Temperature_Degrees_Centigrade, RatioPercent becomes Gas_concentration_Percentage, MFract_ppm becomes Gas_concentration_Parts_per_million, and ConcMass_lt becomes Water_content_of_gas_Kilogram_per_million_standard_cubic_foot.

I'm keeping every number as it is: 4, 50 and 100 ppm for H2S, the water rates of 3, 1.5, 5 and 0.03, the dewpoints of -20, -5, 5 and -60, and the 50 °C threshold. I'm only swapping the unit tag. I could convert the numbers into some base unit and drop the unit argument, but that would hide where each spec comes from and make the literals harder to check against the spec tables. Passing the unit explicitly keeps each line easy to read and audit, and it matches how the rest of the code handles values.

The risky case is WaterRate. The old identifier ConcMass_lt is unclear, and the new one is an explicit kilogram per million standard cubic feet. If the old unit did not actually mean that, keeping the same number would quietly change every default water spec. Before settling on it, I need to check the old unit definition and the water-rate property's category. The temperature threshold must also stay in Celsius. If ToDouble converted to some other scale, the refrigeration switch would flip at the wrong point. The CO2 value depends on GetCO2Spec_pct returning a percentage, as in the LNG case the comment describes. That function's name suggests it does, but it is worth a quick look.

Both switch blocks have to change together. The full set-up and the limits-only refresh write the same keys, and they must stay consistent. Otherwise a refresh would write a value in a different unit from the initial set-up. The other components creating properties under the new category names belong to the same migration. The property definition for WaterRate and DewpointTemperature on the gas processing side should be checked to confirm their categories accept these units.

A test should run each concept through both methods and read the values back in the intended units. It should expect the exact literals listed above, with FlareFuel getting only CO2LeftPercent in the refresh path. It should also pin the refrigeration rule: an inlet at exactly 50 °C leaves ProcessCooling false, and anything above 50 °C turns it on. Feeding the stream temperature in another unit should still give the same decision.